Setting experience directly, or loading it from cloud data, saves the new value, but the on-screen level shows the old one. Only changes made through InstanceChangeExperienceCount display correctly. The level display should always match the experience just saved.

The setter writes the encrypted string for _count to PlayerPrefs and saves it. It then calls ExperienceVisualizer.UpdateExperienceVisualisation with the experienceCount field, not with _count. InstanceChangeExperienceCount assigns that field before it calls the setter, so that path looks right. A direct call such as SetExperienceCount, and probably the cloud load in ReadCloudData, never updates the field. The visualizer therefore gets whatever the field held before, and the level text lags one update behind or stays at its start value.

I could assign experienceCount inside the setter as well. But other code may rely on the field changing only through the instance path, and I would need to check that before touching it. The smallest fix is to pass _count, the value just saved, to the visualizer. I will also update the comment so it says the field is left unchanged on a direct set.

A test should create an ExperienceVisualizer with a level Text. It should call SetExperienceCount with GetExpCount(2.5f) and expect "3". It should then call ReadCloudData("4.5") and expect "5", so both entry points are covered.